When a malformed enabled-file JSON is recovered, the local holding the extracted identifier is called `si`, and that cryptic name makes the recovery and auto-heal path hard to read. Related code elsewhere also uses unclear names for storage keys. The wanted outcome is descriptive local names and no change in behaviour.

In `EnabledFileService`, when the regex match succeeds and its first group is non-blank, the code checks cancellation, builds a `StorageIdentifier` from that group into a local called `si`, and logs it. It then builds the recovered `EnabledFileData` from it before the auto-heal overwrite. The name `si` says nothing, so I'm renaming it to `storageIdentifier` in the declaration, the interpolated log message and the `EnabledFileData` constructor. The log text comes out the same because only the variable name changes.

The same cleanup runs through `DeleteStorageCommandHandler`. There, a tuple of storage id and root is named `storageIdentifier` or `storageIdentifiers`, which reads like the `StorageIdentifier` type. I'm calling it `storageKey` in both the dictionary-building loop and the resume loop. Every change is a local rename, so existing tests should still pass and no new test is needed. I just need to confirm that no other use of the old name is left behind.